The WCS package no longer builds against the current BIG libraries. The query layer now returns its results through out parameters, not ref, so calls such as the ones that load working-hour environments and the "Contatto" device kind no longer compile. The file also imports namespaces for KNX Falcon, ADODB, reporting, ETL and older Melveto service packages that it does not use and that may no longer be available. The startup look-and-feel should also switch to the new RALTEVO skin instead of the WCS113 skin. The package should compile and start with the same behaviour as before.

Right now this file calls Globals.BigQuery.GetEnvironmentsByWhereClause and GetDeviceKindByWhereClause with ref arguments. The BigQuery methods now declare those result parameters as out, and the sibling forms are being moved to out at the same time. Because of the mismatch, the calls fail to compile. Startup also sets defaultLookAndFeel1.LookAndFeel.SkinName to "MySkinWCS113", and that skin is being replaced by "MySkinRALTEVO". Another form drops its `using static SkinWCS113.ConstantSkinsWCS`, so the old skin library is probably on its way out.

The fix is to pass the results with out at each call site. I could add ref-taking overloads to BigQuery to keep old callers working, but that leaves two signatures for the same query and keeps the confusion about who initialises the list. With out, the callee is required to assign the value, so the `kindList = null` pre-initialisation becomes redundant but harmless. Both call sites already read the result only inside the branch where the call returned true. The working-hour loop keeps its current behaviour: it fills WorkingHourEnvironments and stops at the first bad entry. The open-value parsing of the "Contatto" states also stays as it is, splitting on '|' and using the first state that contains "APERTO". I am not changing either of these.

The using block carries a lot of dead imports: ADODB, Knx.Falcon.*, Knx.Bus.Common.*, BIG.Etl, BIG.Database.WCS.TableName and InternalFunction, XtraPrinting, XtraReports.Serialization, XtraLayout, the layout ViewInfo, DXErrorProvider, Serializing, and several Melveto.WCS.Package/Service namespaces. A using for a namespace whose assembly is no longer referenced is itself a compile error, so I am removing them rather than re-adding references. I still need to confirm that nothing in the rest of the file resolves a type through one of them. If something does, the build will say so, and I will qualify that type explicitly. The other forms take the same approach: they move to the renamed namespaces such as BIG.ETS.Import, BIG.Gateways.Classes and Melveto.WCSComponents, and one of them fully qualifies WCSStateBoxMaster to avoid an ambiguity.

For the skin, the name is only a string. If "MySkinRALTEVO" is not registered before this assignment, DevExpress quietly falls back to the default skin. I need to check that the new skin assembly is referenced and registered, probably in the same startup code that registered the WCS113 skins.

To verify, the solution must build without the Knx, ADODB and reporting assemblies being required by this file. A startup check should show that the RALTEVO skin is the active one. I also want a check on the working-hour map: environments with WORKINGHOUR_ENABLED = 1 still load, and a bad entry still stops the loop while keeping the earlier entries. Finally, a "Contatto" kind with states "CHIUSO=0|APERTO=1" should still give an open value of 1.